The card-type tab click handler on the top-up screen copies the same "reset every tab to the hidden sprite" loop once per scene, differing only in which owner supplies the tab list. Every change to how tabs are reset has to be made twice and kept in sync. The handler should reset the tabs through one code path, with the XOC and Lobby scenes behaving as they do now.

Today `Thecao_Click` switches on `Application.loadedLevelName`. For "XOC" it walks `XOC_NetworkHandler.Instance.lstGoNaptien`, and for "Lobby" it walks `LobbyViewModel.Instance.lstGoNaptien`. Each branch sets every tab's `UIButton.normalSprite` to "bg_hide_hide". Afterwards it marks its own button "bg_tabnapxu". The two loop bodies are identical, so I will pick the `List<GameObject>` up front and run a single loop over it. That needs `System.Collections.Generic`. I prefer this to keeping the switch and moving the loop into a helper, because only the list source differs and a single conditional expression says that directly.

One difference matters. The switch did nothing for scenes other than XOC and Lobby. A two-way conditional sends any non-XOC scene to `LobbyViewModel.Instance`. I still need to check whether this tab can exist in any other scene. If it can, `LobbyViewModel.Instance` is probably null there, and that scene would now get an exception instead of a no-op. A test should check that clicking a tab in XOC and in Lobby hides every tab and then highlights only the clicked one.